When a warehouse is set up on the warehouse screen, it gets its own stock columns in the Whs table. It gets no sale-price column in the branch's items table. The invoice grids read that per-warehouse price. So once a new warehouse is chosen, invoices that use it break or show no price. Adding a warehouse should also give it a sale price for each item.

Today, after a warehouse is saved, the code walks the list of Whs column names. For each one it checks HasWhsCol for name & "4" & TCode and adds any that are missing to Whs&Brn_NO, with RackNo as NVARCHAR and the rest as REAL DEFAULT 0. The invoice grids look up the item's price as Sal0Price4 plus the warehouse number, in FillDgvWithItemNo. Nothing ever creates that column in Itms&Brn_NO, so a newly added warehouse has no price column to read.

I'll create it at the same point. HasWhsCol only checks the Whs table, so for Itms I'll scan ReadTblFielsInList("Itms" & Brn_NO) and compare case-insensitively. Then I'll add Sal0Price4&TCode as REAL DEFAULT 0 if it is missing. Saving the same warehouse twice then won't try to add the column again. The stock test setup should add the same Itms1 column for each warehouse, to mirror what form68 does. A test should pin down that the column exists after a warehouse is added.